The touch-scrolling code in Scene14 carries awkward noise: the -1 "nothing selected" sentinel is written in redundant parentheses throughout, and the inertia timer in Update is declared on one line and assigned on the next. Tidy these spots so the scrolling logic reads plainly, the same way the other scroll scenes are being cleaned up, without changing how scrolling, inertia or row selection behave.

In Scene14, `selected` is initialised to `(-1)`, reset to `(-1)` when the touch count isn't exactly one, on a Canceled phase and on a Moved phase, and compared with `selected > (-1)` before logging "Player selected row". The parentheses around a negative literal do nothing in C#, so I drop them everywhere. In the inertia branch, `float t;` followed by `t = Time.time;` becomes a single declaration with initialiser. The later subtraction of `timeTouchPhaseEnded`, the division by `inertiaDuration` and the `Mathf.Lerp(scrollVelocity, 0, t)` step stay as they are. I deliberately do not fold the arithmetic into one expression. Keeping the steps separate matches the Scene11 cleanup of `timeSinceTouchRelease`, which only merges its declaration with `Time.time` and keeps the `-=` apart.

All of this is meant to be purely cosmetic. The comparison stays strictly greater than -1, so a tap that never moved still logs its row and a drag still falls through to the velocity path. Other scenes probably use the same pattern and need the same pass, which still needs a look. No new test is needed beyond checking that tap-select and flick-inertia scrolling behave exactly as before.